The auto real-ear settings (scan network for Verifits, IP address from, IP address to) still refer to preference keys by their old names, including the misspelled "Veriits". The preference keys now have consistent new names. The change notifications and the settings they report on need to use those names, so the code builds and subscribers keep getting notified when these values change.

Today the ScanNetworkForVerifitsChanged, IPAddressFromChanged and IPAddressToChanged events each subscribe and unsubscribe through getMyDelegate, using the UserPreference members AutoRealEarScanNetworkForVeriits, AutoRealEarIpAddressFrom and AutoRealEarIpAddressTo. The matching properties in the sibling class read and write the same keys through UserPrefManager. Those enum members are being renamed to AutoREMScanForVerifits, AutoREMIPAddressFrom and AutoREMIPAddressTo. The same kind of rename is happening for other preferences, such as Contact, RFProfileCountry, the DSLv5 keys and the fitting-formula keys. Every reference has to move with it. I could keep the old members as aliases in the enum, but that would preserve the "Veriits" typo and leave two names for one key. A straight rename is cleaner.

The main thing to get right is that each event and its property use the same key. If the property writes AutoREMScanForVerifits but the event listens on some other key, subscribers would silently stop being told about changes. I change both sides to the same member. Comments that still mention the old names need a look, such as the one about the "Veriits" spelling and the one about CurrentRFLocale, and so do any other files that use the old members. A test should set each of the three values through its property and check that the matching event fires once the change is applied. It should also check that removing the handler stops further notifications.